The stored-procedure and function calls we build as SQL text put the current session ID in exactly as it comes out of the session, with no quotes around it. When the session ID is not a plain number, for example a GUID or other text token, the statement is invalid T-SQL and the search, paging and navigation queries fail. The session ID should reach the database as a proper string literal. When there is no session, it should still be passed as SQL NULL. This has to hold in every model that builds these calls, not just one.

Every query builder in this model (the paging search and the SelectedID, SelectedID_Last, SelectedID_Previous and SelectedID_Next variants) builds an "exec" string. Right after the user ID it appends Utils.GetSessionValue(Sessions.SessionID, "NULL") with nothing around it. That works for a numeric ID or the "NULL" fallback. Any other session value lands in the statement as a bare token, so SQL Server reads it as an identifier or a syntax error. The same pattern appears in many other models: positional exec calls, named @SessionID arguments, a table-valued function call in a SELECT, and the UserData lookups. So this is a project-wide fix, not a local one.

I want a small helper in Utils, SingleQuotesExceptNull, that leaves the literal "NULL" alone and wraps any other value in single quotes. I'll check whether it already exists and add it if not. It should also double any embedded apostrophe so the literal stays one well-formed string. I considered using Utils.valNull, which already quotes the search text. But GetSessionValue returns the string "NULL" when the session is empty, and valNull would probably turn that into the text 'NULL' instead of a real NULL. Changing GetSessionValue itself would also quote UserEntryID, which is numeric and is read through the same call. So I wrap only the SessionID value, at each call site.

Edge cases: an absent session must still produce a bare NULL. A session value containing a quote must not end the literal early. On the database side, the SessionID parameters of these procedures and of the table-valued function probably need to accept a string type. I need to check that, because a quoted value sent to an int parameter would fail to convert.

Beyond this file, every model that concatenates the session ID has to get the same wrapper. I'll search for GetSessionValue(Sessions.SessionID so none are missed, including the calls written as MyCode.Utils. Tests should pin down three cases: with a session ID set, the generated string holds it in single quotes; with no session, the output holds an unquoted NULL in the same position; and a value with an apostrophe comes out with the quote doubled. The rest of each statement, such as the @Search, @PageNo and @PageSize parts, must come out the same as before.